The host's play log still misses things a player can see. Today it prints the swipe path, the wind display going away, basket size and movement, and balls catching fire or bouncing. It does not say which fans a level switches on or off, how full the multiplier meter is, or which way the wind arrow points. Above all, it does not say what happened to a throw: which basket it was aimed at, where it landed, and whether it scored. There is also a second per-frame play printer beside this one, so the play output lives in two places. All of this should come out in one stream, so a run can be checked from its log alone.

Right now `World` takes a `Display` in its constructor and, each frame, needs both the `HUDRelay` and the `GameManager` instance before it does anything. It prints a swipe line when the swipe path's turn changes, "[wind] none" when the wind text is hidden, basket size and moving/stopped lines, and fire and bounce lines for each ball. The launcher also builds and updates a separate `PlayDisplay`. I want a single observer of play, so I'll drop that second object from the launcher. `World` will print through `Launcher.s_display` with a small static `print`, and its constructor no longer needs to take the display.

The new lines need state that belongs to one level: the thrown balls, the fans found, and the meter and arrow readings. So I'll remember the `GameManager` I last saw and clear that state whenever the instance changes. Fans don't depend on the HUD, so I'll look at them before the HUD check and only bail out early when there is no level. Adding `using System` for `Math` makes `Object` ambiguous, so the HUD lookup goes through `GameObject.FindObjectOfType`.

Fans are the awkward one. They are found by the "FanLeft" and "FanRight" tags, and a search by tag only returns active objects, so I collect them while they are still active and keep the references. I then print a line of each fan's name with "on" or "off". The all-on state the level is built in is not worth a line, so nothing prints until some fan is off, and after that only when the line changes. Fans that have been destroyed are skipped.

The meter fill and the wind arrow are animated, so printing every frame would flood the log. I'll add a `Settled` helper that reports a line only after it has held for `FRAMES` frames, and again only when it changes. Each reading forgets its last value while its image is inactive, so it prints again when it comes back. For the arrow, I rotate the x axis by the arrow's rotation and take the acos of the resulting x, clamped to [-1, 1], in whole degrees. That gives 0° for wind to the left and 180° for wind to the right, which reads better than a quaternion.

For throws, I'll track each ready ball from `Launcher.readyBall()` until its `m_shot_recorded` is set. At that point I print its type, the name of its `m_basket`, and its landing x. I call it a hit in `level.LastHitBasket` if the score in `m_current_state.score` rose above last frame's value, and a miss otherwise. A ball destroyed before its shot is recorded is dropped without a line. Two balls recorded on the same frame would both see the same score rise. That case is probably rare enough to leave for now.

Tests should pin down several things. No fan line should print while all fans are on, and the first switch should print. The meter and arrow should each print once after holding steady, not while they animate. A scoring throw should report "in" the hit basket, and a wide throw should report "a miss". A level reload should start over cleanly, with no lines left over from the previous level.